Every UI test that starts the app has to go through a special helper on the order-UI test class instead of constructing an AppSession directly. The helper wipes process-wide state left by the previous test: keep-alive timer, login state, socket, order and trade books, registered symbols and the trading switch. Any test that writes `new AppSession()` silently inherits that leftover state and can pass or fail depending on run order. Starting a session should be enough to get a clean app, including when restarting against an existing data directory, so tests stay independent however they are written.

Today `OrderUi.NewApp` is the only thing standing between one test and the debris of the last one. Before it builds an `AppSession` (optionally with a `dataDir`), it calls `CancelKeepAliveTimer` on `clsStatic.contextMainActivity`, forces `clsLIBGlobalVar.CurLoginStateVar` to `LoginState.Logout`, disconnects `objTcpSocket` using `objTcpState`, clears `cDictOrderBook` and `cDictTradeBook`, calls `clsSymbolRegistration.ClearAll()`, and turns `isTradingSwitchON` off. Every test in this class and in the order-book tests uses it, including the save-and-restart tests that pass the first session's `DataDir` back in.

The trouble is where that knowledge lives. It is a test-helper convention on a class named for order UI, yet the state it resets belongs to the app as a whole. Nothing stops a new test, or an existing one in some other test class, from calling `new AppSession()` and starting with a live timer, a connected socket, stale books or a registered symbol list from a previous test. Those failures would depend on test order, which is the worst kind to chase. The reset clearly belongs with whatever creates the session, so that constructing one always means a clean process-level state.

So I want the reset to happen as part of standing up an `AppSession`, and the helper to go away entirely rather than linger as a thin wrapper. Keeping `NewApp` as a forwarding method would leave two ways to start a session that look different but behave the same, and invite someone to think the helper still does something special. Removing it forces every call site onto the one constructor. I still need to look at what `AppSession` already does at setup and teardown, since some of these steps may partly overlap with its dispose path; duplicating a disconnect or a timer cancel should be harmless as long as each call tolerates null, which the helper already guarded with `?.` on the activity and socket.

Ordering matters. The reset has to run before any new activity or connection is created, otherwise clearing the books or the symbol registrations could wipe what the new session just loaded. That is especially relevant for the restart cases: the second session with `dataDir: sDir` must load the saved market-watch order and column visibility from disk after the in-memory symbol registry has been cleared, not before. The login state must also read as logged out so `AppSession.Login()` goes through its normal path.

Every call site then changes mechanically: `OrderUi.NewApp()` becomes `new AppSession()`, and `OrderUi.NewApp(sDir)` becomes `new AppSession(dataDir: sDir)`. That covers the market watch, symbol info, market buy, modify, validation and lot-value tests here, plus the cancel, cancel-all, hidden-column and row-ordering tests in the order-book test class. The remaining `OrderUi` helpers such as `Cells`, `AddSymbols`, `PlaceLimit` and `LoginAndTradeGold` stay as they are.

For tests, the existing suite already pins most of it: the two save-and-restart tests prove that resetting does not erase persisted settings, and the tests asserting an exact symbol list of GOLD, SILVER and GOLDM would catch leftover registrations. It would be worth running the suite in varied order, and ideally adding a check that a fresh session starts logged out with empty order and trade books and the trading switch off, even right after a test that placed orders.